The blacklist management form has several small faults. The operator column can show an open-rule name, or the open-rule column an operator name, when the two share a code. Cancelling blacklisted vehicles logs the plate of the highlighted row, not the plates actually ticked. Plates typed with stray spaces miss existing vehicles and are stored with the spaces. Adding a new plate while a row is selected can overwrite that row. The form also keeps its data services open after it closes. Each of these should behave correctly so the display, the logs and the stored data stay accurate.

The cell-formatting handler for the operator column resolves a code through OptInfoService and caches the result in htOpenRule, keyed by the raw code. The comment there admits this is the same table the OpenRule column uses. Whichever column formats a code first decides what the other column shows for that code, including the empty string cached for an unknown operator. The fix is a separate Hashtable, htOptNameInfo, used only for operator names. I considered prefixing the keys inside htOpenRule, but that ties two unrelated lookups to a string convention. The form already keeps one table per kind of lookup (card types, vehicle models, open rules), so a new table fits. The OpenRule column keeps htOpenRule unchanged.

In the cancel handler the log text is built from curItemInfo.VehicleNo. The comment states outright that this row is not necessarily one of the ticked rows, so the audit trail can name a vehicle that was never touched. I will join the VehicleNo of every entry in vehicleInfoList with commas. The update code just below tests vehicleInfoList for null, which means the log call now dereferences it first. I still need to check how the list is built earlier in the handler, and make sure it cannot be null when the confirmation is reached, before I rely on it there.

In the save path, txtVehicleNo.Text goes untrimmed both into ReadOneInfoByCarNum and into VehicleNo of the new record. A plate typed with a leading or trailing space fails to match the existing vehicle. The form then creates a duplicate standalone entry that carries the space. I will trim in both places so the lookup and the stored value agree. The branch that updates an existing vehicle in place probably needs the same treatment if it writes the text box value; I will look at that branch.

When no existing vehicle is found, the code builds the new entry only if _curItemInfo is null. Otherwise it reuses it. After a row has been selected or edited, _curItemInfo points at that row's object. Filling it with the new plate's fields then overwrites the selected record instead of inserting one. I will create a fresh Tcc_VehicleInfo whenever DataOperateType is not Insert, and set DataOperateType to Insert at that moment. This way the later save goes down the insert path. An object already created for an insert in progress is still reused. I will check that the save code does branch on DataOperateType, as this assumes.

Dispose currently releases only the designer components container. The form also holds _dataProvide and optInfoService, both of which have a Dispose method. I will dispose each one when disposing is true and set it to null, so a repeated Dispose call does nothing. This sits before base.Dispose, as the existing code already does.

Tests should cover these cases. Give an operator code and an open-rule code the same value, and check that each column shows its own name. An unknown operator code should show empty without blanking an open rule. Tick two rows while a third is highlighted, cancel, and check that the log names exactly the two ticked plates. Type a padded plate matching an existing vehicle, and check that it is blacklisted in place with no duplicate. Add a brand-new plate while another row is selected, and check that the selected record is unchanged and a new one exists.